The host can't drive sign-in from the preloader's own panel. Today every run creates the scripted player, who presses "new game" on the preloader's sign-in panel. So there is no way to cover the path where a returning player signs in with a provider there: VK refused once, the failure dialog dismissed, then VK accepted, reaching the lobby as an existing account without a new one being made. Add a "sign-in" job, reachable through --job sign-in and listed in the usage text, that exercises this path end to end.

Right now the run loop always builds a User from the report and calls user.Act() every frame. That player answers the preloader's sign-in panel by pressing "new game", and no job can turn this off. For a job that works that same panel through its VK button, the new-game press would race it and make an account, which breaks the point of the job: the player has to land on the account already bound to the VK id.

So I'm adding a NewGame field to the options, true by default. Every existing job keeps its current behaviour without touching any of them. The job setup sets it false only for "sign-in". In the run loop the User is constructed only when NewGame holds, and the per-frame call becomes a null-conditional user?.Act(). I thought about having the sign-in job disable or override User instead. But deciding at construction is simpler and keeps User from ever acting. The job's FromStart callback then drives the whole start, from the first frame until the lobby.

The usage string also needs "sign-in" so the CLI advertises it; I'll put it beside relogin. Elsewhere, the jobs code wires the SignIn step as FromStart and moves the InLobby wrapping onto the version/maintenance branch only. The scene builder has to fill the AuthView buttons inside the preloader panel and the relogin screen. A test should pin down three things: the refusal shows AuthenticationFailedDialog, the retry reaches the lobby as the VK-bound account, and no account is created. The existing job tests should keep passing with NewGame left at true.